A show's X32 mic channels cannot name a backup strip, and the app has no readable name for a strip. New screens such as a desktop mixer view fall back to raw console paths like "ch/01" or "auxin/1". Shows should be able to record a backup channel per mic and show strips the way the console names them ("Ch 01", "Aux 1").

X32MicChannel today only carries the console path (ChannelId), a name, active, ensemble and icon index. Anything that needs to show an unnamed strip has only the raw path. The new mixer screen builds a strip for each active mic and uses the mic's Name if set. Otherwise it needs a console-style label. The label is pure presentation of ChannelId, so I'd compute it as a read-only Label property marked JsonIgnore rather than store a second field that could drift out of sync in saved shows. "auxin/" plus an integer becomes "Aux N", parsed so a leading zero drops. "ch/" keeps its suffix as written, giving "Ch 01". Anything else falls back to the raw id, and so does an auxin suffix that doesn't parse.

I'm also adding a nullable BackupChannelId that is saved to JSON. Older show files that lack it should load it as null. Its consumers probably live elsewhere and still need a look. Tests should pin "ch/01" to "Ch 01", "auxin/01" to "Aux 1", an unknown id passed through unchanged, Label not appearing in the JSON, and a missing backupChannelId reading as null.